The Options dialog fetches every setting it shows with a separate call to the general settings helper. That covers the tree sort order, the startup-page switch, the move-branch step, and seven font properties each for the document and the tree. Other modules are being changed to read their settings through one configuration object per operation, and this dialog should do the same. The dialog must keep showing exactly the values that are stored, and must fall back to the same defaults when a key is missing. Nothing the user sees should change.

At the moment `OnLoad` calls `AppBasic.apphealth.GetSetting` three times for `Tree Sort Order`, `Show Startup Page` and `Move Branch IncrDecr`. It then calls `ReadFont` twice, and each of those calls makes seven more `GetSetting` calls for the bold, underlined, italic and strikeout flags and for the colour, name and size of one prefix. That is seventeen independent lookups to fill one dialog. Each lookup probably finds and reads the application config again. Modules such as the template-name and exchange code are moving to `AppBasic.InitalXMLConfig` with one `GetValue` per key, and this form is one of the places still left on the old helper.

I'll build one `InitalXMLConfig` with `XmlConfigType.AppConfig` and an empty database ID at the top of `OnLoad`, and read every key from it. `ReadFont` is `Shared`, so it cannot see a form field. I'll give it the config as an extra first parameter. I could keep the config in a field and make `ReadFont` an instance method, but that keeps the config object alive as long as the form. It would also tie the helper to form state, when all it needs is a source of values. A parameter keeps its scope to the load.

The key names and defaults stay exactly as they are. `ALPHA` compared upper-cased against `SEQNUM`, `TRUE` for the startup page, and `10` clamped to between 1 and 1000 for the step all remain. The font defaults stay `False`, `Black`, `Microsoft Sans Serif` and `8`. The `CBool` and `Val` conversions stay the same too. A stored value that `CBool` cannot parse will still throw, just as it does now. One point needs a look before I trust the swap: I need to confirm that the two-argument `GetSetting` really reads the AppConfig store with no database ID. If it resolved to a different file or section, the dialog would quietly show defaults.

The save path of this dialog probably still writes through the old helper. I need to check that those writes land in the same store that `InitalXMLConfig` reads. Because the config object is created fresh on every load, reopening the dialog after a save should not show stale cached values. The `ApplyFonts` code that the summary refers to should probably get the same treatment later, so that both sides agree on where fonts come from. I'll note that rather than change it blindly.

A test should cover two cases. First, with stored values for every key, the dialog shows them: the sort checkbox, the startup checkbox, the step, and both fonts with their style, size and colour. Second, with an empty config it shows the defaults: sort unchecked, startup page checked, step 10, and 8-point regular Microsoft Sans Serif in black. It should also check that an out-of-range step such as 0 or 5000 is still clamped.